Under Mono, once a Splio task first uses HttpUtility, the program's configuration is replaced by an empty web-application configuration. After that, settings read through ConfigurationManager come back missing. The program should keep its own configuration for the whole run, whichever tasks run first.

Today Initialiser reads the connection string and the other settings from the Parametres collection it is given, and does nothing to protect the process-wide configuration. Under Mono, the first call into System.Web.HttpUtility initializes the web stack. That swaps the static configSystem inside ConfigurationManager for a web configuration system that is empty. Any AppSettings read after the first Splio task then finds nothing. The Splio test data class reads SplioAPI, SplioUnivers and SplioCle that way, so it is probably hit too.

I would rather not make every caller avoid HttpUtility, and I cannot control when the first call happens. So I force that first call early, in Initialiser. Just before it, I save the private static configSystem field through reflection, and I put it back right after. Because the swap happens only once, doing this one time is enough. The field lookup uses null-conditional access, so on .NET Framework, or if the field is named differently, the code only makes the HttpUtility call, touches no field and does not throw. The Splio tests should show that settings read after a task has run still match the program's own configuration.